The combat test that blocks every structure and asks SpawnLocation for spawn points is meant to fail fast if the search never ends. The way it waits now may not enforce the five-second limit. A runaway search should fail the test promptly, not hang or slow the suite.

Right now the test wraps GetSpawnPoints in Task.Run, waits up to 5000 ms on the task, then checks that the result is empty. Two things bother me. A Task.Wait on a task that a pool thread has not picked up yet can run that task inline on the waiting thread. If that happens and the search loops forever, the timeout never applies and the test run hangs. Even without inlining, a stuck search holds a thread-pool worker for the rest of the run, which can starve other tests.

A dedicated thread with IsBackground set avoids both problems. Join(5000) always returns once the limit passes, and the stuck thread uses no pool worker and does not keep the process alive. The result goes into a captured local list. I keep the same assertion message and still require an empty list. If the thread finishes without assigning the list, it stays null and Assert.Empty still fails the test. The test should keep checking the two things it checked before: that the search ends within the limit, and that it returns no points when every structure is blocked.